The MQSubscription class in the v6 JMS internal layer is full of explicit casts that do nothing. Arrays are cast to System.Array before Array.Copy, a null is cast to object when passed to Trace.exit, the selector returned by Transformer.resolve is cast to the type it already has, and a caught JMSException is cast to System.Exception before it is traced and rethrown. The casts make the code harder to read and hide which conversions actually matter. Sibling classes in the same area are being tidied the same way. The cleanup must not change behaviour, overload choice or exception flow.

MQSubscription copies correlation ids with Array.Copy in two places: the correlationId setter and the constructor path that stores a caller-supplied id. Both cast the source and destination arrays to System.Array. A byte[] already converts to System.Array implicitly, so these casts add noise and nothing else. In getSubscriberQueue, the early return for a null subscriber queue calls Trace.exit with (object) null as its return-value argument, followed by the integer 1. In the selector path, the result of Transformer.resolve is cast to com.ibm.disthub2.impl.matching.selector.Selector. In close() and remove(), the catch block passes e to Trace.throwing as (System.Exception) e and then runs throw (System.Exception) e.

I am removing the casts instead of rewriting the surrounding logic because the aim is readability and nothing more. Every call should resolve exactly as it does today. Other classes in the same area, such as JMSBytesMessage, MQQueueSubscription and MQManagedConnectionJ11, are getting the same treatment: (int) on int literals and (object) on arguments are being dropped there too. I want MQSubscription to match them. The comments about copying the caller's array and about rethrowing the JMSException unchanged stay as they are.

The risky cases are overloads and type checks, so I check each one:
- **Array.Copy:** dropping (System.Array) still binds to Array.Copy(Array, int, Array, int, int), because byte[] converts implicitly. There is no generic byte overload to steal the call.
- **Trace.exit:** an untyped null could in principle become ambiguous if Trace.exit has several overloads with a reference-typed fourth parameter next to a trailing int. I need to look at the Trace.exit overload set and confirm that a bare null still picks the object-returning overload.
- **Transformer.resolve:** removing the cast only compiles if resolve is declared to return Selector. If it returns a base type, the cast is not redundant and the build will say so. I still need to check its signature.
- **Trace.throwing:** passing e without the cast must select the same overload. The cast target was System.Exception, so the JMSException type evidently derives from it already.

The two throw statements need the most thought. Casting to System.Exception did not change what is thrown, and neither does removing the cast. Both forms are throw with an expression, not a bare throw. So the stack-trace behaviour is identical before and after. I am deliberately not turning these into a bare throw, because that would change exception semantics and go beyond a cast cleanup.

No other file needs to change for this class. The sibling files are being cleaned independently and share no edited signatures with it. The one thing that could break is compilation, if any cast turns out to be load-bearing, such as the resolve return type or a Trace overload. Building the project will show that right away.

For tests, I want to pin down behaviour that should not move:
- **Correlation id setter:** it still makes an independent copy, so changing the caller's array afterwards leaves the subscription's id untouched. Null is still stored as null.
- **Constructor:** it copies the passed correlationId the same way.
- **close() and remove():** when the underlying operation fails, they still surface the same JMSException instance.
- **getSubscriberQueue():** with a null queue and tracing on, it still returns null.
- **Selector resolution:** it still produces the same filter string.